In the glossary converter workflow, the local variable that holds the application's format maps is named `lptMaps`. That name suggests it covers only one format, but it holds every format map. It should be renamed so the code reads correctly, and behaviour should stay exactly as it is.

After the input filter is resolved from the extension, the code reads ApplicationSettings.Instance.FormatMaps into a local called lptMaps. It checks whether any map has a Source equal to the input filter's name. If one does, it takes that map's Target and picks the output filter with that name from OutputFilters. The logic is general, but the local's name points to one specific format, so anyone reading it could think only that format's mappings count here. I'll rename it to formatMaps, which matches the property it comes from, and change both places it is used.

Nothing else changes. The Any check, the First lookup of the target name, and the First on OutputFilters, which still throws when the target name is missing, all stay the same. No test needs to change. Existing tests that cover format-map priority over the default output filter should still pass unchanged.